Every test class in the Android-host test suite has its own copy of the same helpers. Each builds a host in a fresh temporary folder, reaches the home page and answers the start-up prompt, replays commands, backs out until the app ends, and finds files under the test data folder. The copies have drifted. Some answer the prompt once with "if", others loop with "while". Some tie the host to one app type's assembly, others to another. The wanted outcome is one shared, consistent set of helpers that every test file uses, so that a fix made once applies everywhere.

FormsTests has private Start, StartHome, Commands and End helpers, and it also holds the assembly attribute that disables test parallelization. CheckerTests, FuelTests, ReportTests and TpmsTests each repeat parts of these. StartHome in FormsTests answers "[Yes] [No]" only once. CheckerTests already loops until no prompt is left. Checker, Report and Tpms each have their own CallerFilePath helper to find files under data. Because the parallelization attribute sits in FormsTests, it looks specific to that class, but it governs the whole assembly.

I'll move all of this into one static Shared class that the test files bring in with "using static Shared". NewHost creates a host tied to HomeActivity's assembly. StartHome takes an optional prepared host, so the fuel, report and checker tests can write their files or set the config first. It loops until no prompt remains, which covers the case where more than one start-up prompt is shown. Commands and End keep their current behaviour. Data(name) resolves paths with CallerFilePath, so the test files that call it have to live in the tests folder. The assembly attribute moves into the same file, with a comment explaining why.

The port-prompt test in FormsTests can't use StartHome, because StartHome would answer the prompt the test is checking. That test calls NewHost and then host.Start directly. CheckerTests keeps its StartHome(port) wrapper and calls Shared.StartHome explicitly, since its own overload would otherwise shadow the shared one. After the move, the existing tests should still pass unchanged, including the one asserting that the goto-settings dialog appears once and then never again.